The utilities test file still contains two tests, one on neutral-culture number parsing with fallbacks and one on `ResultString` failure and message behaviour, that should no longer live in this suite. Remove them so the file only covers what it is meant to, without touching production code.

Right now the file has `NumbersParseInNeutralCultureWithFallbacks`, which checks `ParseIntNeutral` as both an extension and a static call, falling back to 0 for "twelve", and `ParseDoubleNeutral`, returning 1.5 and NaN for "1,5x". It also has `ResultStringFromTextIsAFailureAndMessageIsNeverNull`, which checks that an implicit conversion from text gives a not-OK result, that a null `Message` reads back as empty, and that `new ResultString(true, null)` is OK. I am dropping both `[Fact]` methods whole and leaving the neighbouring tests, including `ErrorDescriptionIsFormattedAndCarriesTheInnerError`, as they are.

No production code changes, so the behaviour these tests pinned stays in place; it just stops being asserted here. Before I finish I still need to check whether the same parse fallbacks and null-message rule are covered somewhere else in the test project. If they are not, that coverage needs a new home and should not quietly disappear. The usings at the top may become unused afterwards, and that needs a look too.